Dragging a step to a new position in the execution plan grid leaves the sequence numbers wrong. The moved step gets a zero-based number, and no other step is renumbered. Dropping onto an empty row or an unknown target also removes the dragged step. After a drop, every step should be numbered 1..n in list order, and an invalid drop should leave the plan untouched.

The drop handler first removes DraggedItem from executionPlan.Steps, then looks up selectedItem with IndexOf. If that index is -1 it returns false, but by then the dragged step has already been removed and is lost from the plan. This happens when the drop target is null or not one of the steps. I'll check that selectedItem is non-null and actually in Steps before touching the list. Then the later -1 check can only trigger if selectedItem is the dragged step itself. That case still needs a look.

The other problem is numbering. The handler sets SequenceNumber to the zero-based index and leaves every other step alone, so numbers collide or drift. I'll drop the manual assignment and call executionPlan.RefreshIndexes() after the insert. The plan probably uses that elsewhere to renumber 1..n. Tests should cover three things. Moving B onto D in A,B,C,D gives A,C,B,D numbered 1 to 4. A null drop target returns false with the steps unchanged. A drop onto a target that isn't in the list also returns false with the steps unchanged.